WaitMachineActive finds its bundled Tools folder only when launched from its own install directory. Started from any other working directory, the Windows check cannot locate PsService.exe. The program should find its tools beside itself, wherever it is launched from.

On Windows the program builds the PsService.exe path from System.Environment.CurrentDirectory plus "\Tools\PsService.exe". That ties it to the caller's working directory, not to where the binary lives. A scheduler or script that launches it from elsewhere points the lookup at a Tools folder that does not exist there. The fix is to anchor on AppContext.BaseDirectory. That property already ends in a separator, so the format string drops its leading backslash to avoid a doubled one.

The test helper hid this bug. Run sets WorkingDirectory to AppContext.BaseDirectory and passes a bare "WaitMachineActive.dll", so the current directory and the base directory always match. I'll run dotnet from System.IO.Path.GetTempPath() and pass the full path of the dll under AppContext.BaseDirectory. The tests then prove that the tool lookup no longer depends on the working directory. Other current-directory assumptions in the program probably still need a look.